When TweenColorTo runs with a completion callback name but no callback target object assigned, the completion handling currently receives a null target, so the callback probably never fires. The callback should then fall back to the tweening object itself, as users would expect.

Right now the tween calls iTween.ValueTo with "oncomplete" set to onFinishedCallback and "oncompletetarget" set straight to callbackTargetObject. If nobody assigns a target in the inspector, that value is null. How iTween handles a null target still needs a look, but it probably won't deliver the completion message anywhere useful, so a callback method that lives on the same GameObject never runs. The onupdate path already passes gameObject explicitly, so the component clearly expects messages to go to its own object.

The fix is to substitute gameObject when callbackTargetObject is null, inside the call itself. Reassigning the field in the setup method would also work, but it would overwrite serialized state. One edge case is Unity's overloaded null, since a destroyed target compares equal to null. Using != null rather than ?? catches that case too. A test should pin down that a callback on the same object fires with no target assigned, and that an explicit target is still used.